On the identifiers page, searching with a country, a kind and "active" ticked should list only identifiers of the chosen kind. Today the kind picked seems not to narrow the results, so other kinds appear as well, and users cannot find what they need.

The search on Identificadores.aspx takes cboPais, cboTipo and chkActivo and runs on btnBuscar. The kind chosen in cboTipo probably never reaches the query, or is compared against the wrong column, so the grid comes back with every kind for the country. I still need to look at how the search builds its filter before deciding the fix. The safest fix is to apply the kind in that same filter, next to the country and active conditions, rather than trimming rows after they are loaded. That keeps paging and counts right. I also have to check what happens when no kind is chosen, since the unfiltered search must keep working.

The test should load the page, post country 193 with kind "T", active ticked and Buscar pressed. It should then assert that "Tratado de libre comercio" appears and that "Activo fijo" and "Programa IMMEX" do not. This relies on the seed data having those three identifiers under country 193 with different kinds.